The shield soldier has three problems. When its yaw turns across the 0/360 boundary, the turn animation plays in the wrong direction. It never plays a death sound, even with its head attached. After its shield breaks, the animator can stay stuck in the blocking pose. It should turn the right way at the wrap, play one death sound on the first death only, and visibly drop its block when the shield breaks.

The turn animation is driven by the raw difference between the current euler yaw and lastRotAngle. A small clockwise step from 359 to 0 therefore reads as about -359 and comes out as -1. I will wrap the difference into -180..180 with Mathf.Repeat(diff + 180, 360) - 180 before the 0.3 degree dead zone is applied. Mathf.DeltaAngle would also work, but the other enemies' rotation code is getting this same expression, so I use it here too. Death currently calls base.Death() first and then returns if isDead is set. base.Death probably sets isDead, so the early return always fires and no death sound ever plays. Checking isDead first and only then calling base.Death keeps the guard against repeated calls and lets the first call reach the sound when haveHead is true. I should confirm that base.Death does set isDead, or the guard does nothing on a second call.

When the shield breaks, HaveBlock becomes false and isBlocking is cleared. BlockControl no longer runs after that, so nothing resets the animator's "blocking" bool, and it can stay true. I will set it to false at the moment the shield breaks. Tests should cover three cases. A turn across 0/360 gives the right sign. The first death plays one sound and a second Death call plays none. After the shield breaks while the soldier is blocking, the animator's "blocking" is false.